On the analysis screens, title types for WeChat person rows, phone counterparts and phone records have no entry in the tag-type grouping dictionary. Tag handling for those rows therefore fails or comes out wrong. Each of these types should be recognised as a group containing only itself.

The constructor fills TagTypeDic, which maps a custom tag name or a numeric title-type string to the list of type strings it groups. The last entries map RecordRowsTag, both under CustomTagCommon.RecordRowsTag and under its own number, to a list holding just itself. Three title types used on other analysis screens get no key at all. Those are RelationshipDepict.Diagram.TagTypeEnum.IdCard, RelationshipDepict.Analysis.TitleType.手动标签 and TitleType.BigBlackList. A lookup keyed by their numeric string probably misses, so those rows are not tagged properly.

The fix follows the RecordRowsTag pattern. I key each value's integer string to a one-element list of itself, and a short loop keeps this tidy. These values come from two different enums, so one caveat matters. TagTypeDic.Add throws on a duplicate key, which means none of their integer values may equal a key already added. That includes the EnumOnDataTitleType numbers and the three values among themselves, and I still need to check it. A test should build the control and confirm each of the three numeric keys maps to a list holding only itself.